The UI panels colour inline rich text by passing raw hex strings such as "#ffd47a", "#ada18c", "#e65242", "#807869", "#73d161", "#ff9e40" and "#7fccff" into Theme.Tint, with the same values retyped across the finder, guild, mini-game and sail-race screens and elsewhere. Nothing ties these strings to the palette, so a single typo or a later palette tweak leaves panels out of step. I want every panel's tinted text to come from one shared, named palette, so the gold, dim, muted, good, warning, bad and info tones stay consistent. On-screen colours must not change.

Right now the finder panel builds its status lines, footer hints and listing rows with Theme.Tint(text, "#rrggbb"). The queued status puts the dungeon name in "#ffd47a" and the waiting-line summary in "#ada18c". The penalty notice is "#e65242", the not-queued hint is "#ada18c", and both footer hints are "#807869". In each listing row, "at the entrance" is "#73d161", "not at its entrance" is "#807869", and the reason text is "#ff9e40". The guild hall, mini-game and sail-race panels repeat the same literals, and the sail race adds "#7fccff" for its state text. The meaning is consistent, with gold for names, dim for secondary lines, muted for hints, green for good, orange for warnings and red for problems, but that meaning lives only in each author's memory of which hex goes where.

The need is not a visible bug. It is drift waiting to happen. Theme already exposes Color values such as Theme.Gold, Theme.Good, Theme.TextDim and Theme.TextMuted for widgets, while the rich-text side keeps its own copies as strings. If someone adjusts the palette, the Tint calls will not follow. A typo in one of dozens of copies would also go unnoticed until someone sees an odd shade in game.

I plan to add named hex string constants to Theme: gold, dim, muted, good, warn, bad and info. Then I will replace each literal at the call sites with the matching name. Tint keeps its string parameter, so the call shape stays the same everywhere, and this remains a mechanical swap. I considered two other options. One is to derive the hex from the existing Color fields at each call with ColorUtility. That converts and allocates a string on every rebuild, and it only keeps the colours the same if the float values round-trip exactly to the current hex. The other is an overload of Tint that takes a Color. That would touch every call and has the same round-trip risk. Plain constant strings holding exactly today's values are the smallest change that is sure not to shift any shade. Tying them to the Color fields can come later, once someone checks that the two sets match. They probably correspond, but I have not confirmed it.

Each constant must equal the literal it replaces, character for character. For example, "#ada18c" must map to the dim constant and "#807869" to muted, and the two must not be swapped, because they sit close together and both appear in the finder. I also must not touch strings that are not our colour choices. The guild panel checks server rows with StartsWith("<color=#5fd35f>OK</color> "), and that tag comes from the server's format. Replacing it with a Theme constant would break the match, so it stays literal.

Other panels outside these four may still contain the same hex strings in Tint calls and need a sweep. There may also be literals with no named tone yet, such as a near-white text shade in the mini-game seat list. Whether those get their own constant still needs a look rather than being forced into the nearest existing one.

A test should pin each new Theme constant to its exact current hex value, so the rendered colours are provably unchanged. A search of the UI code for remaining "#" six-digit literals passed to Tint would catch any copy the sweep missed, with an exception for server-defined tags like the OK marker.